The file that defines SpcfUrl also holds the URL encoder and decoder classes. Related proxy types are also bundled into one file. This makes the classes hard to find and maintain. Each public type should live in its own file, with no change in behaviour or namespaces.

Right now this file holds three public types in Intuit.Spc.Foundations.Portability.Net: SpcfUrl, which wraps a Uri and returns its OriginalString from ToString, plus SpcfUrlEncoder and SpcfUrlDecoder. The encoder and decoder are thin wrappers over WebUtility.UrlEncode and UrlDecode, and they are the only reason the file imports System.Net. The proxy file has the same problem, with ISpcfNode and SpcfRemoteProxyException sitting next to the proxy interface. I want one public type per file. That makes each type easy to find and keeps the using directives limited to what each file needs.

I'll move the encoder and decoder into their own files in the same namespace, bodies unchanged, each with its own System.Net import. Then I'll drop that import here and keep System, which Uri still needs. Callers need nothing new because names and namespaces stay the same. I still need to check that the project picks up the new files and that no other copy of these classes exists. Since behaviour is unchanged, tests only need to confirm that everything compiles and that encode followed by decode returns the original text.